The data-access method that fetches a category's child categories is named getChiledCategorys. It is misspelled, and so is the tree-building helper that calls it. I want both spelled correctly, consistently across the data layer, the UI and the tests, so the API reads cleanly and can be found by search.

The tree view starts with a root node tagged "0". It fills itself by calling a recursive helper, AddChildCategorys. That helper asks dal.getChiledCategorys for the rows whose ParentId matches the node's Tag, adds a node per row labelled from "Discript", and recurses. Both names are misspelled. The data method is public and also used elsewhere: inside the data layer the recursive category export calls it, and the category tests call it too. A rename therefore has to touch every caller at once or the build breaks. I rename to getChildCategories and AddChildCategories. I leave the SQL, the parameter and the "Discript" column name alone. That column is a schema name, and renaming it would mean migrating existing album files, which is a different task.

Behaviour must not change. The existing category test already checks the child lookup after rename and delete, so its updated calls are the regression check. I still need to search the project for any remaining callers of the old name, including reflection or string references.